When sending feedback fails, the failed feedback service component stays attached and keeps its observers, so retries can pile up stale components. Closing the feedback menu also leaves the load screen up. A failure should clean up completely, and closing should dismiss the loading overlay.

Today FeedbackFailure logs the error, sets feedbackService to null, stores the error message and refreshes the view. That ends the loading state and lets PostMessage try again, but the failed component is never destroyed and is never unobserved. Each failed attempt therefore leaves a live component that still has our callbacks attached. A late callback from it could reach the menu while a newer attempt is running. The close path already does the right teardown: it calls UnobserveFeedbackService, then Destroy, then nulls the field. So I'll use the same sequence in the failure path instead of inventing a separate cleanup. The order matters: unobserve and destroy before nulling, because both need the reference.

The close path calls Hide but never clears the load screen, so closing mid-send can leave the overlay stuck. I'll add GameHud.GetInstance.HideLoadScreen() before Hide. Whether the close path copes when feedbackService is already null still needs a look. A test should check two things. After a failure, the old component is gone, no handlers remain, and a retry creates a fresh component. Closing the menu hides the load screen.